When an order is approved or rejected, the deciding user overwrites the order's CreatedBy field, which loses who originally created the order. The modification time is also never updated. The decision should be recorded as a modification, with the deciding user and the time of the change, so the order's audit history stays correct.

In the loop over the orders to be updated, each Order is looked up by OrderId. OrderIds.ModifiedBy is then assigned to TobeUpdatedOrder.CreatedBy, and ModifiedOn is left untouched. That is plainly the wrong audit field. It erases the original creator, and afterwards ModifiedBy and ModifiedOn say nothing about the decision. My fix is to write the user to ModifiedBy and set ModifiedOn to DateTimeOffset.Now. That matches how DecisionDate is already stamped a few lines down. I'm not touching ReasonCodeId, DecisionDate or the approved-reason-code branch. I'm also leaving the FirstOrDefault lookup as it is: an OrderId that doesn't exist still yields null and throws, and the existing comment still describes that correctly.

A test should run this update on an order that has a known CreatedBy. It should assert that CreatedBy is unchanged, that ModifiedBy equals the supplied ModifiedBy, and that ModifiedOn has moved forward. I'll also check whether any report or query was reading CreatedBy to find the decider, because that would probably need to switch to ModifiedBy.